When an issue is auto-filled from a picked issue, a ticked checkbox field, such as the seed issue's Cleaned box, does not come through the way it should. The auto-fill editor should show the checkbox with its box ticked, and saving should carry the ticked state into the issue edit screen, as already happens for text fields like the description.

The comparer that checks whether two templates' metadata match sorts the entries, then compares each key/value pair with `kvp1.Value.Equals(kvp2.Value)`. The comment already says it should "handle comparing of complex lists", but plain `Equals` on a list is reference equality. Each template's metadata is read anew, so a checkbox's list of options from one template never equals the same options from another. That makes matching checkbox templates look different. I will compare the values by their serialized JSON instead. That gives structural equality for lists and nested objects without writing a per-type comparer. A null value also serializes to "null" rather than throwing. Key order inside dictionaries does affect the JSON, though. The surrounding try/catch still falls back on failure.

The view side also needs a typed template for `IssueAutoFillCheckboxFieldViewModel` so the field renders at all. The Android test should wait for a checked checkbox bound to the auto-fill view model, save, and then confirm a checked `IssueEditCheckboxFieldViewModel` checkbox shows on the edit page.